In PasteField, the byte array that moves through AddField, UpdateField and SetFieldTextStyle is held in a local named B. A single capital letter says nothing about what it holds and reads like a type or constant. It should get a descriptive name so the method is easier to follow and review. Behaviour must not change. Other files have similarly unclear local names and are getting the same treatment.

PasteField calls AddField and stores the result in B. If that is the same array it was given, the method returns the input unchanged. Otherwise it reads the last widget on the page with GetFieldBoxes, then passes B through UpdateField and, when a font family is set, SetFieldTextStyle, and returns it. B is reassigned several times, so the name should describe what it is throughout: the document bytes after the pasted field has been made. I'm choosing made. It reads naturally in "if (made == bytes) return bytes" and contrasts with the incoming bytes parameter.

This is a rename only. The reference-equality check against bytes, the early return when GetFieldBoxes finds no boxes, the use of boxes[^1].AnnotIndex and boxes[^1].Name, the font-size fallback to 10, and the Options null when empty must all stay exactly as they are. I'll rename every use of B in the method so nothing still points at the old name; the compiler will catch any I miss. I'll leave the comments as they are because they don't mention the variable. There is no new behaviour for a test to pin down. Existing tests of PasteField, if there are any, should pass unchanged, and a build is enough to confirm the rename is complete.